The SOAP client code that sends logs and files to the LORNEVIK connector uses misleading local names. The client object is called `LORNEVIKConfig` or `PortalCoreClient`, and the address string is called `InfoLORNEVIK`. In the toner-reading code, the cyan toner is called `TonerPreto1`. A reader can easily mistake what each variable holds. The wanted outcome is names that describe their contents, with behaviour left exactly as it is.

In the log-sending method, a `LORNEVIKConectorSoapClient` is created inside a `using` block. The code reads the "Endereco" app setting. If the setting has no "HTTP" in it, the code prefixes "http://". In either case it appends the connector path, sets `Endpoint.Address`, and returns the result of `EnviarLog`. Any exception goes to the catch. The names are the only problem. `LORNEVIKConfig` is the client, not a configuration, and `InfoLORNEVIK` is the endpoint address. I rename them to `cliente` and `endereco`. Portuguese fits the codebase, since other identifiers there are already Portuguese. `cliente` is also the name I am giving the matching clients in the Bilhetagem upload code, where they are currently `PortalCoreClient`.

This is a pure rename, so I keep the string logic untouched. The case-insensitive "HTTP" check, the asmx suffix and the catch behaviour described in the comment all stay as they are. I don't merge the duplicated address-building code into a helper, because that would broaden the change beyond naming. In the Rede toner code, I rename `TonerPreto1` and its related variables to `TonerCiano`, because that code records the toner as type 2 "Cyan". The rest of the sequence probably needs the same care. Tests only need to show that nothing changed: the same endpoint is built for a bare host and for a full URL, and the same `EnviarLog` result is returned.